The dimension-drawing code for the footing drawings names the same two spacing values differently in each place. Here they are `gap` (50) and `offset` (1.5 times that, so 75). The other drawing routine calls them `offSet` and `lineOffSet`. Both are passed in the same order to `dp.Dimensions.Add`. Because the names differ, it is hard to compare the two routines or to tell which argument is which when adjusting spacing. I want both routines to use one consistent pair of names. The drawn output must stay exactly the same.

In this routine, two locals set the spacing for every dimension. `gap` is 50f and `offset` is 1.5f times that, which gives 75. Every call to `dp.Dimensions.Add` gets `gap` as the first spacing argument and `offset` as the second. The exceptions are B, h1 and h2, which get `2f * offset` so they sit in the outer tier, as the comment about 75 and 150 explains. The matching routine elsewhere does the same thing with `offSet` = 50 and `lineOffSet` = 1.5 times that, and also doubles the second value for h1. Its comment calls the first value the offset distance and the second the distance from the dimension line to the text.

Nothing is broken at runtime. The problem is the naming. `gap` and `offset` say little about which spacing each one controls, and they do not match the other routine's names, even though both feed the same two parameters of the same call. Anyone tuning the spacing has to work out the mapping by position. I want one pair of names, `offsetY` for the base value and `offsetX` for the derived one, used in both routines. That way a reader can line the two routines up and see at once which number goes where.

I could rename only this file to match the other one's `offSet`/`lineOffSet`. But those names differ from each other only by a prefix and by casing, which is easy to misread. I could also pull the two values into shared members. That would change where they live and how they are reached, which is more than a naming cleanup needs, and the two routines may want to diverge later. So I am keeping them as locals, with the same initial values and the same derivation, and only changing the names in both places.

Every use inside the block has to move with the rename, or the code will not compile. That covers the b, Bs, Bu, B, t, h1 and h2 calls and the ΔS call. It also covers both branches near the end: ct, cb and cl on one side, kt and kb on the other. The doubled arguments must stay doubled, now as `2f * offsetX`. The comment about the first tier at 75 and the second at 150 still holds, because the numbers do not change. In the other file the Japanese trailing comments stay on the renamed lines, and its h1 call keeps `2 * offsetX`. Its remaining calls, h2 and anything after, probably use the old names too and still need a look so nothing is left referring to `offSet` or `lineOffSet`.

The names describe the values only by convention. `Add` receives the same numbers in the same argument positions as before, so layout, text placement and tiering should be identical. I am not changing what the library does with those parameters. I am only making the callers agree with each other.

A test should show that the generated drawing is unchanged. The dimension entries should have the same start and end points, layouts, text locations and spacing arguments: 50 and 75 for ordinary dimensions, 50 and 150 for B, h1 and h2. Both branches of the condition near the end should produce the same dimensions as before. A clean build is itself the main check that no old identifier remains.